In GeometryHelper, the vector computed as the cross product of the ray direction and world up is called `up`. That name is misleading because the vector is horizontal and perpendicular to the ray, not upward. The code should read clearly without any change in behaviour.

Right now the projection routine takes the ray's direction, crosses it with Vector3.up, and stores the result in a local named `up`. That vector lies in the XZ plane and is perpendicular to the ray. It is used to build the second point, p4, so that the line through the given point runs perpendicular to the ray before LineIntersection is called. The existing comment already says this. The name says the opposite, which is easy to misread next to Vector3.up. I am renaming the local to `perpendicular` and updating its two uses in p4. Rewording the comment instead would leave the bad name in place.

This is a pure rename, and some of the other cleanups in this batch are similar renames. The arithmetic is untouched, so p4 and the intersection come out identical. A test should only confirm that a point projected onto a known XZ ray gives the same intersection as before.